When a nested property is edited through the studio's property setter and its parent property holds a struct, the edit is lost. The modified copy never reaches the owning object. Struct-typed parent properties should reflect child edits, the same as array parents already do.

Right now `changedParent` is true when the parent property's type is not a value type, or when it is an array. That means the write-back into the parent's property happens for reference types, which don't need it: the target already is the parent's instance, so setting `props[index]` on it changes shared state. Structs are the case that needs it. The target is a boxed copy, so `SetValue` changes only that copy, and since `changedParent` stays false the copy is never written back into the parent. The condition has the struct case backwards.

The fix is to flip the value-type test so that value types and arrays trigger the write-back. I'll also update both comments so they no longer say reference types share state and get pushed back. Arrays keep the write-back as they do today, and the `target != null` guard stays as it is. A test should set a field of a struct-valued property through this path and check that the owner sees the new value. A second test should check that reference-type parents are no longer reassigned.